The terminal-customer Excel import reads every sheet row into a list named lstUserInfo, even though each entry is an InputTerminalCustomerModel and not user information. The name looks left over from a user import. It misleads anyone who reads the validation, duplicate-detection and CUS_Customer-building code that walks this list, and it makes the method harder to follow and review. Please give the list a name that says it holds the imported terminal customers, with every use inside the import method following it. Import behaviour must stay exactly the same.

The import method opens the uploaded workbook, takes the first worksheet, and reads from row 2 onward. Each parsed InputTerminalCustomerModel is added to a local list, and rows that fail early checks are skipped with continue. After the uploaded file is deleted, the same list is walked twice more. The first pass validates each row and stops at the first error. Inside that pass, the list is counted by companyName and by custCode to collect duplicates into lstRepeatCustomer and lstRepeatBuCustomer. A final pass builds the CUS_Customer records, looking up each row's sales-user BU along the way.

The list is called lstUserInfo. That is the only problem: the code works, but the name implies user records while the list holds terminal customer rows. In a method this long, with lstOR_Person, lstAC_SysRoles and lstBA_SysType also in scope, a wrong name on the central collection costs readers time.

I'll rename the local to lstTerminalCustomer, which matches the element type and the existing comment about checking the imported terminal-customer list. The change touches the declaration, the Add inside the row loop, both foreach loops, and the two duplicate-count queries. Because it is a method-local variable, no other file or signature is affected. I'm not restructuring anything else, including the duplicate logic: the company-name count ignores BU while the recorded entry is keyed by name and BU. That is a separate question and does not belong in a pure rename. I also need to check that no other local in the method already uses the new name, and that no occurrence is missed, because a leftover reference would simply fail to compile.

Behaviour should not change, so the tests should confirm that nothing moved. A sheet with a bad row should still return the same single validation message and write nothing. A file with repeated company names or custCodes should still produce the same duplicate entries. A valid file should still produce the same customer records. The project compiling cleanly shows that every reference was updated.